The mock base's power-source feature casts the batteries to BatteryPowerSource every time it touches Level or ChargingState during charging and discharging ticks. The casts add clutter and suggest the fields might hold some other type. The charging and discharging logic should read plainly, with exactly the same behaviour: level changes, charging-state switches, power-source handover and the bad-power flag.

While charging (when currentPowerSource is non-null), the feature increments Level on battA and battB each tick. When battA reaches 100, it sets both to Notcharging, makes battA the current source and clears IsPowerBad. While discharging, it returns early if battery is null. Otherwise it decrements Level until it reaches 0. At 0 it switches to extPower, marks both batteries Charging and sets IsPowerBad. It then raises OnCurrentPowerSourceChanged. Every one of those member accesses goes through an explicit (BatteryPowerSource) cast. I plan to drop the casts without touching any declaration, so battA, battB and battery must already be typed as BatteryPowerSource. I still need to confirm that against their declarations. If one of them were a base power-source type, the cast would be load-bearing and the code would stop compiling, which is the right signal.

I am not switching to `as` or a pattern match. That would add a null path the logic does not want, and the static type already makes the cast a no-op. Because the casts currently do nothing at runtime, the observable behaviour is unchanged. That includes Level++ and Level-- going through the property setter. A test should pin it down. Charging ticks should raise both levels, and reaching 100 should yield battA as the source with IsPowerBad false. Draining to 0 should yield extPower, both batteries Charging and IsPowerBad true. Each transition should raise the change event.